The MS2 precursor list is written as a comma-separated table, but its numbers follow the machine's current culture. On locales that use a comma as the decimal separator, the columns break. The output should look the same on every machine so that other tools can read it.

Right now the loop over Data writes one line per MS2 entry with string.Format, and it passes no culture. PrecursorMz and IsolationWidth use the F4 format, and FirstMass and LastMass are plain placeholders. All four go through the current culture. Under a locale like German, F4 turns 500.1234 into "500,1234". That adds a comma inside a field of a file whose header says "m/z,Scan Range (m/z),Isolation Window (m/z)", so readers see too many columns. The existing comment even says the format follows the current culture.

I'll pass CultureInfo.InvariantCulture to this string.Format call, add the System.Globalization using, and update the comment. This is better than switching the separator or quoting fields, because other consumers probably expect dot decimals. The range placeholders for FirstMass and LastMass are covered by the same call. A test should set CurrentCulture to something like de-DE and check that each row has exactly three fields, uses dot decimals, and lists only MS2 entries. Other writers in the file may have the same issue; they still need a look.